The spinner labelled "Cue 25" is called numericUpDown4, and the name Cue25 goes to a picture box instead. That breaks the CueN pattern used by every other spinner, so maintainers and tests have to remember the exception. Cue25 should refer to the Cue 25 spinner, like every other cue.

Right now the Cue 25 spinner is a NumericUpDown field named numericUpDown4, and its handler numericUpDown4_ValueChanged writes cue25 from numericUpDown4.Value. The name Cue25 is taken by a PictureBox. Doc comments exist only to warn readers about this. The fix is a naming swap: the spinner becomes Cue25, the picture box gets a neutral name (pictureBox1), and the handler becomes Cue25_ValueChanged. Keeping numericUpDown4 and renaming only the picture box would still leave one spinner off the pattern. Once the names line up, the warning comments can go.

The rename has to be consistent everywhere. That covers the field declarations, the construction, the BeginInit calls, the designer properties including Name = "Cue25", and the event wiring, in every form that has this spinner. I should also check for EndInit calls or resource entries that still name Cue25 as the picture box. Tests that look up the control by the string "numericUpDown4" should now use "Cue25". They should still assert that setting the spinner updates cue25 both on the form and on Form5, and that the value reaches the saved show file.